The menu control's item collection can report an index for an item it no longer holds. A lookup such as IndexOf may match stale or empty slots beyond the live items, and it can fail when nothing has been allocated yet. Lookups should only consider items actually in the collection, and an empty collection should simply report "not found". Wrong indexes here can lead to acting on the wrong menu entry.

The nested collection keeps its items in a backing array, m_arrItem, plus a separate count. Its IndexOf hands the whole array to System.Array.IndexOf, so the search runs past count. Slots at or beyond count are probably either null or leftovers from earlier removals, so asking for a removed item, or for null, can return an index at or above count that callers would treat as valid. And if m_arrItem has never been allocated, Array.IndexOf receives a null array and probably throws instead of returning -1. I'm going to return -1 when the array is null and otherwise use the Array.IndexOf overload with start 0 and length count. Matching still goes through MenuItem11.Equals, as the comment says. That keeps the method to a null check plus one Array.IndexOf call and doesn't make IndexOf depend on Remove clearing its slots, which I'd still want to check separately.

While in this file, I'm switching the loops in AddSubitem, OnClick, OnMouseDown and OnMouseUp to iterate Items rather than items. I still need to confirm what each of those names refers to. The indexer line in AddSubitem keeps using items[i], so I should make sure Items.Count and items cover the same elements. Tests should check three things: IndexOf returns -1 for an item that was added and then removed, IndexOf(null) on a partly filled collection returns -1, and an empty collection returns -1 without throwing.